The decimal text box in ALSARIA does not reliably format a typed amount when the thread culture uses a dot as decimal separator. Typing 1234 should show as 1,234/00 and yield a value of 1234 whatever the machine's regional settings are.

The sTextBox with ValidationCheck set to ValidationStates.Decimal is meant to show amounts in a fixed style: comma for thousands and a slash before the two decimals, so 1234 displays as 1,234/00. The formatting and parsing probably rely on the current thread culture somewhere. Under a culture whose decimal separator is a dot, such as the invariant culture, the dot and slash handling then likely disagree. The display text or DecimalValue comes out wrong. I want to find where the control reads the culture's separators and make both the display and the parse follow the app's own rules. A per-culture workaround would just move the bug to the next machine.

The test has to run under InvariantCulture and put the old culture back in a finally block, so no other tests are affected. The box needs to sit on a shown Form, so any handle-dependent formatting actually runs. After setting Text to "1234", the test should pin down both the displayed "1,234/00" and DecimalValue equal to 1234m. Checking both catches a fix that formats correctly but parses wrongly.